In the sales register form, issuing an electronic factura or boleta always goes to SUNAT with the retención and detracción flags off. There is no way to invoice a sale with either flag set, for example a credit sale whose comment text should appear in the observations. Users need to issue invoices that carry these flags.

Today both electronic branches of the invoicing routine, the FacturaElectronica path using FESerie and the BoletaElectronica path using BESerie, call FacturarSunat with the literal strings "False", "False". That means nothing a user does can switch on retención or detracción for the document. FacturarSunat already takes both flags as strings, so it does not need to change. What needs to change is that the values are fixed at the call sites. I plan to keep form-level xOBS and xDET, both defaulting to "False", and pass those in place of the literals. Two new buttons set one flag, reuse btnfacturar_Click, and then reset the flag.

I prefer this to a parameterised copy of btnfacturar_Click because it keeps a single path through numbering and sp_NuevaFE_Update. It does have an edge case. The reset runs only after a normal return, so an exception thrown inside btnfacturar_Click would leave the flag set to "True". A test should check that the plain btnfacturar still sends "False"/"False" and that the document ends up "Facturado".